When a selection contains only blank or whitespace lines, the praasa check and the metre analysis still try to analyse it. The result is probably a crash or a meaningless report. Both should return null for such a selection, as they already do for over-long input, so callers get a clear "nothing to analyse" result.

PrasaParikshe splits the selected text, drops blank lines and fills PadyaSamputa. It then always builds a new Praasa, calls PrasaGurutu and appends the analysis header. If every line is blank, PadyaSamputa ends up empty, but PrasaGurutu is still called. That probably fails when it reaches for a reference line, or at best yields an empty report. I'll return null right after the loop when PadyaSamputa.Count is 0. Checking the list the loop built, rather than testing the raw text first, keeps my notion of "blank" identical to the one the loop already uses. I'll also extend the summary comment to say this.

The metre analysis has the same gap. After its 32-paada limit check, I'll return null when Array.TrueForAll finds every entry in LineSplitText null, empty or whitespace. Unlike the limit cases, no MessageBox is shown here. Callers already cope with null from those limits, though I should confirm they don't assume a message accompanies it. The tests should pin "\r \r" for the praasa check and { " ", "" } for the metre analysis, both returning null.